The client library gives PerfTune tuning, profiles and stress testing, but it offers no way to reach auto-tuning. Callers can't start or follow an auto-tuning session through the client. Auto-tuning should be available from the client library like the other services, and it should be ready for use when obtained. It also needs to pick up a session already recorded in the profile database, so an interrupted tuning run resumes rather than being lost.

Right now ClientLibrary hands out Tuning, Profiles and StressTesting as lazily created properties. Each getter locks on the instance and builds the object the first time it is read. No member exposes auto-tuning. The interface also needs the new member, with a note that the object arrives initialized and resumes a session left in the database. I'll follow the same lazy, locked pattern for an AutoTuning property. That keeps the behaviour consistent and avoids building anything for callers who never use it.

The auto-tuner works on TuningLibrary.Instance.Connection, the tuning library's own connection, and uses this library's StressTesting and Profiles. Its sessions persist through a database object on Profiles2.sdf in the XTU data directory, so they live beside the profiles. Ordering matters here. I read Tuning first inside the getter so that the stress tester is given the connected tuning library. The new test helper does the same for StressTesting. I call Initialize before returning so a stored session is picked up. A test should confirm that repeated reads return the same instance and that a fresh database reads as Complete with no session id.